Loading work item types from the TfsWorkItemTracking database is too limited. The load returns only the id column. Any filter or sort the caller supplies appears to be ignored, so callers get every type in no set order. Each call also opens a SQL connection that is never closed, so repeated loads can leak connections. Separately, the table schema marks the fDeleted column read-only, so code cannot flag rows as deleted in memory. Callers need all columns, their filter and order honoured, connections released, and an editable fDeleted.

The type-loading method builds an empty "WorkItemTypes" DataTable. It opens a SqlConnection using DFLT_CONN_STR with Server and "TfsWorkItemTracking", runs "SELECT id FROM [dbo].[WorkItemTypes]", and lets the adapter's Fill create the columns. Because only id is selected, the table never has the other columns. whereSql and orderBySql are referenced in the method scope, probably as parameters, but the SQL text never uses them. The connection is opened and then abandoned, and nothing closes it.

I'll select * so Fill picks up every column of the table. I'll append " WHERE " and " ORDER BY " clauses only when the corresponding string is non-empty, checked with String.IsNullOrEmpty, so null and empty both mean "no clause". I'll wrap the connection in a using block so it's disposed even if Fill throws. Returning the table after the block is fine because a filled DataTable doesn't depend on the open connection. The adapter itself could also go in a using, but disposing the connection is what matters here.

In the schema builder, fDeletedColumn is AllowDBNull = false and ReadOnly = true. That stops callers from marking a row deleted without removing it, so I'll make it writable and keep the non-null constraint. Tests should check three things. First, a filtered call returns only matching rows, in the requested order. Second, null or empty arguments return all rows with all columns. Third, setting fDeleted on a row no longer throws. I still need to look at whether any caller relies on the result having only an id column.